The paint-purchase code in Customization carries small clutter. The shortfall progress calculation has a redundant cast and a stray extra semicolon. Saving the bought colour goes through a throwaway local. Tidy these up so the code reads plainly, without changing what players see.

When the player can't afford a paint, the code sets pbBuy.sliderValue to money divided by paintCost. It casts both operands to float and ends the statement with a doubled semicolon. Casting the numerator alone is enough: once one side is float, C# promotes the int paintCost, so the division is still floating-point and the bar still shows a fraction (0.4 for 100 money against a cost of 250). Dropping both casts would bring back integer division and pin the bar at 0. So I keep exactly one cast and change the comment from "casts" to "cast". In the buy path, currentColor is copied into a local newC that is only used to set oldColor. Assigning sel.colorPicker.currentColor directly does the same thing.

The one thing I must not disturb is the order: oldColor and oldTone are stored before Hide runs, because Hide writes oldColor back to the picker. The comment about that stays in place. Similar cleanups of redundant locals go into the other scripts. A check should confirm that the slider is still 0.4 for money 100 and cost 250, and that a purchased colour survives Hide.